The Alignment component should build and run inside a small standalone example host that posts requests from the command line. Today that fails in two ways. The calls into the training helpers (axis alignment, cell-size training and test-point position training) do not match how those helpers declare their result parameters. The test-point position training request also never reads the mark and pad described in the request. It works from whatever template and first mark happen to be held from earlier. The request should use the "MarkInfo" and "PadInfo" it carries, so its result does not depend on earlier requests.

Each request handler here declares its result locals, turns focus-score mode off and calls a helper that writes results back. The axis-alignment handler calls AxisAlignmentWithRotation with vCoordinateX, vCoordinateY and markNo. The cell-size handler calls TraningCellSize with trainedWidth and trainedHeight. The test-point handler calls TraningTestPointPos with trainedPosX and trainedPosY. All of these are passed as out. The helpers take these as ref parameters, so each call site has to say ref as well. MathLib.CalcTestPositionMoveVectorCartesian in another part of the class gets the same treatment. Every one of these locals is already assigned before the call, as trainedPosX and trainedPosY are with 0, so ref is satisfied without adding initializers. I also drop the Common.Events using, which nothing here needs.

The real behavioural problem is in the test-point handler. It reads PosType from the request, but it passes mTemplateMark and mFirstMark straight into TraningTestPointPos. It also reads mTemplateMark.RefPosX and RefPosY as arguments. Those fields only hold whatever an earlier request left behind. In a fresh host that posts this request first, they are probably unset, and the call fails before any training happens. The request carries "MarkInfo" and "PadInfo", so I deserialize both into TemplateMark with JsonHelper.DeserializeJsonToObject. This happens before the try, next to the PosType parsing. I prefer this to adding locals, because the reference position arguments and mFirstMark are read from these same fields, and other code in the class may expect the fields to reflect the last request.

Placing the parsing before the try has a cost. A missing or malformed MarkInfo or PadInfo then throws before focus-score mode is touched, so it never needs restoring. It also throws before the handler's own failure response is built. That matches how PosType is handled today. Whether these handlers' other requests also need to refresh the marks still needs a look.

A test, run through the example host, should post the test-point request with a known MarkInfo and PadInfo as its very first request. It should check that the training uses that mark's RefPosX and RefPosY and returns a position. Posting it again with a different mark should change the result. The axis-alignment and cell-size requests should still return their coordinates, mark number and trained sizes.